Creating tree view models through the registered factories relies on an explicit runtime cast of each factory's result to BaseTreeViewModel. A factory that produces the wrong type is only caught when the cast fails at runtime. The result's type should be checked at compile time.

In both places where a view model is built from a model, I resolve ITreeViewModelFactory<TViewModel> from _serviceProvider, call Create(model), and cast the result to BaseTreeViewModel. The second place first fills in a null model with CreateModel(). The cast is needed only because the factory's return type does not promise a BaseTreeViewModel. So a factory registered for an unrelated type compiles without complaint and fails only when it is used. I would rather have the type system carry that guarantee than add defensive checks here.

The plan is to tighten the factory's contract so that Create's result is known to be a BaseTreeViewModel. That probably means constraining TViewModel, or the factory's generic parameter, to BaseTreeViewModel, and then dropping both casts. Every factory implementation and registration then needs a look so that each still satisfies the constraint. The null-model fallback stays as it is. A test should resolve a registered factory and check that the returned instance is the expected view model type.